Three gameplay bugs need fixing. Pressing Escape while the pause or failed dialog is open still fires the OK action behind it. Replaying an earlier level, or finishing one through the rewarded-ad route, lowers the saved unlock progress ("opl") and re-locks levels the player already opened. The Restart button goes to the level list instead of restarting the current level.

In Update, any Escape press calls BtnOk with no check on which dialog is showing, so it acts even while dia_pause or dia_failed is active. I will require both of them to be inactive. On success, the code writes "opl" as buildIndex + 1 without looking at the stored value, so finishing build index 3 after reaching 6 drops progress back to 4. GameOverRewarded has the same unconditional write. In both places I will store the larger of the saved "opl" and buildIndex + 1. A missing key reads as 0, so a first-time player still gets the next level. I keep the existing inline expression rather than adding a helper. The restart handler, probably Btn_Restart, loads "LevelsScene". It should reload Application.loadedLevel, and it must still reset Time.timeScale to 1 first so the reloaded level does not start frozen.

Tests should check several things. Success on level 3 stores 4 the first time. After opl is raised to 6, a repeat success leaves it at 6. A rewarded pass on a lower level keeps 5. In the ad-rotation test, Restart now lands on build index 3 instead of scene 11, so its leave sequence needs adjusting.